The pooling class's `Destroy` method takes a `GameObject` reference, but its parameter is named as if it were a name string. That misleads anyone reading the method or its log message. The parameter should be renamed to say what it actually holds, with no change in behaviour.

Right now `Destroy(GameObject gameObjectName)` walks `ActiveObjects` and compares each entry against the parameter by reference. When it finds a match, it moves that instance into the inactive list, destroying the oldest entry in `InactiveObjects` first if the list is at `MaxInactiveObjects`. If nothing matches, it logs that the object could not be destroyed. The parameter name suggests a string lookup, and that is confusing because the file also has name-based helpers such as `ListContainsName`. Readers can mix up this overload with the name-based paths.

I'll rename the parameter to `objectInstance`. The local `gameObjectInstance` already exists, so that name would collide or at least blur the two. The new name has to be used in the comparison and in the failure log too, or the code won't compile. Callers that pass the argument by position are unaffected. Any call that uses a named argument would break, so that probably still needs a look. The same cleanup is happening to other vague names across the project. Behaviour is unchanged, so the existing behaviour is all a test needs to confirm.